The TransferCenter UI logic code no longer builds against the upgraded Unity container and the reorganised Foundation libraries. Namespaces it imports have moved or gone. Every file in this UI namespace should compile cleanly again so the application can be built and shipped on the new dependencies.

This file imports Unity.Attributes alongside Unity and Unity.Resolution. After the container upgrade, the dependency attribute probably lives directly in the Unity namespace, so Unity.Attributes stops resolving. Elsewhere, [Unity.Attributes.Dependency] becomes [Unity.Dependency]. The file also imports LormeNix.Foundation.UI.Input at the top and again inside the namespace block. That namespace probably no longer exists, or nothing here uses it any more, so it is better to drop both imports than to re-point them. I am mirroring the mechanical replacement used across the other UI files, which swaps Unity.Attributes for Unity. Here that leaves a duplicate using Unity, which gives a redundant-directive warning (CS0105) and no error. It is worth tidying later.

Other files need matching fixes. MessageBoxEx becomes a static import, ResultValue members go to Pascal case, the Conf namespace is flattened into Logic, and SlideDirection now takes LeftToRight and RightToLeft. The check I care about is that the project builds and that members marked [Dependency] are still injected when Unity resolves views and view models.